In the item purchase handling, the boolean named `instantSelect` means the opposite of what its name says. When it is true, an instantly delivered item is not auto-selected. The variable should be named so that the premium-selection rule reads correctly to anyone maintaining it.

When an item is bought, the code checks whether a premium item is already selected in its category. That is "girl_premium" for Girls, "vehicles_premium" for Cars, and for Gadgets either "gadgets_premium" or owning the penthouse. The result goes into `instantSelect`. If the delivery time is zero or less, the new item becomes the selection only when that flag is false or when the item is the penthouse. So a true value means the current selection is kept, which contradicts the name and could lead someone to flip the condition by mistake. The nearby comment already describes the behaviour correctly.

I'm only renaming it to `keepSelection`, in both the declaration and the single use. Behaviour doesn't change, so there's nothing new to test. Existing coverage of auto-selection with and without a premium item, including the penthouse exception, should still pass unchanged.